Two spots in the DalriBex.Logic code hold dead locals. The date-to-timestamp helper copies its parameter into a pointless local. The upload routine decodes the server's response into a string that nothing reads. Remove this clutter so the code reads plainly, without changing behaviour.

In conv_Date2Timestam the DateTime parameter Time is copied into a local named time before its Ticks are used. The copy adds nothing, since DateTime is a value type and isn't modified. I'll subtract unixStart.Ticks from Time.Ticks directly. Seconds, rounding and the Int32 conversion all stay the same. In the upload method, WebClient.UploadFile returns a byte array. That array is decoded as UTF-8 into a string d, which is then never used. I'll call UploadFile and drop both the array and the decode. The existing catch block stays as it is.

One edge case: GetString could in principle throw on the response. But it is inside the same try, whose catch takes any Exception, so dropping it shouldn't change anything observable. Neither local is used elsewhere in these methods. There's nothing new to test beyond checking that the timestamp conversion still returns the same seconds for a known date.